The local memory setup no longer builds against the trigger storage class, whose constructor parameter for the file location has been renamed. Triggers must still be stored in triggers.json inside the local directory, so saved trigger setups keep loading from the same place.

The constructor builds `TriggerStorage` with the named argument `savedTriggerStoragePath`, set to `Path.Combine(LocalDirectory, "triggers.json")`. The trigger storage class now probably calls that parameter `filePath`, so the named argument no longer binds and the build fails. Other changes in the same effort drop `using` lines for `Configuration.StorageVersions` and rename fields such as `mDeviceMemory` to `mDeviceMemoryManager`. That suggests a broader storage cleanup that I still need to check across callers.

I could drop the name and pass the path by position. I'd rather keep a named argument and use `filePath`. It makes clear that the value is a full file path and not a directory, which is exactly the confusion the comment next to `SettingsManager` warns about with its `dirPath` parameter. I leave the settings line alone. A test should check that trigger storage created through this constructor reads and writes `triggers.json` under `LocalDirectory`.